In the designer, a step's choices are stored under a column name made by dropping spaces and signs from the step caption. "Front Neckline" becomes FrontNeckline, and "Hemline Sweep" becomes HemlineSweep. The gallery loaders read these choices back from differently named columns and fields, such as FNeck and FNeckline. For those steps, the chosen option never lands where the loaders look, so a picked neckline, closure, hemline sweep, center back style or dart count is lost or shows the wrong default. Each step's choice should be saved and restored under the names the loaders already use.

Right now StepColumn builds the column from the caption by keeping only letters and digits. That one name is used for the garment table column, the image column (column & "Image"), and the udtStyle/udtStyleText field that ApplyOption sets through reflection. For most steps this works, but the loaders' GetInitialGalleryItem use abbreviations: FNeck, BNeck, UClosure, BClosure, HemSweep, CbStyle and the NumXxxDarts forms. The udtStyle fields also differ from the column names in places: FNeckline, BNeckline, HemlineSweep, CbBackStyle and LWaist. ApplyOption looks up the field with GetField and quietly skips it when the field doesn't exist. So a mismatch never raises an error; the choice just isn't kept.

Renaming the loaders or the table columns would ripple through data and drawing code, so I'll map in the designer instead. StepColumn gets an explicit case list for the known abbreviated captions. Anything else still falls through to the letters-and-digits rule, so steps like "Sleeve Style" or "Kimono/Dolman Underarm Style" keep working as before. A separate StyleField function translates a column name into the udtStyle field name, with only the known exceptions listed and the column name returned unchanged otherwise. I'm keeping these two mappings apart because the table column and the structure field really do diverge. "Waistline" is one case: its column stays Waistline, but its field is LWaist.

ApplyOption then resolves the field through StyleField(StepColumn(sNav)) and uses that one name for both the udtStyle field and the udtStyleText field. I still need to check that udtStyleText has fields under those same names. If it doesn't, the text copy is skipped quietly, just as it is now. I should also look for other callers of StepColumn that used to expect the spaceless names, such as table column reads and the value column & "Tag", to confirm the abbreviated columns exist in every garment table.

A test should pin down both mappings for a mapped caption (Front Neckline → FNeck → FNeckline), a second mapped caption (Hemline Sweep), a plain caption that passes through unchanged (Sleeve Style), and a caption containing a slash, to confirm that signs are still stripped by the fallback.